Creating a WalletKeystore succeeds even when the caller lacks the keystore privilege. The constructor should refuse in that case, raising a MethodAccessException, so that code without the keystore privilege cannot get a usable keystore object.

Today the WalletKeystore constructor only refuses when the platform privilege is missing. In that case it calls Cynara.CynaraFinish and throws MethodAccessException with platformPrivilege. After that check nothing verifies keystorePrivilege. A caller granted everything except the keystore privilege still gets an instance. The fix is to run the existing PrivilegeChecker with keystorePrivilege right after the platform check. It is probably better than copying the inline platform-check pattern, because PrivilegeChecker presumably already does the Cynara lookup and raises the same MethodAccessException. I still need to confirm that it cleans up Cynara on failure the way the inline check does.

The test should load the assembly fresh and set CYNARA_GRANTS to grant everything but the keystore privilege. It then creates the type through Activator.CreateInstance. Because of reflection, that surfaces as a TargetInvocationException whose InnerException is a MethodAccessException. The environment variable must be unset in a finally block so other tests are not affected.